The pattern-inspection wrappers leak unmanaged memory. Each call that compares against the extended variation model or trains it allocates native memory and never releases it. In a long-running inspection loop, process memory grows without bound. After each call, that memory should be returned.

Two wrappers allocate native memory and never free it. For the compare call, the mode string goes through Marshal.StringToHGlobalAnsi and is passed to mvpCompareExtVariationModel. For training, MarshalTool.MarshalStructArrayToPtr packs idealImgs into one block for mvpTrainVariationModel. Neither pointer is released, so every invocation leaks. The simplest fix is to call Marshal.FreeHGlobal right after the native call returns and before converting nRes to ErrorInfoEnum. I'm assuming the native side only reads these buffers during the call and keeps no reference to them. That is probably true, but the API contract still needs a check.

MarshalStructArrayToPtr is assumed to allocate with AllocHGlobal, which FreeHGlobal requires. I should confirm that inside MarshalTool. A try/finally would also cover the case where the native call throws. A test should call both methods repeatedly and show that unmanaged memory stays flat, while the return codes stay the same.